When the BRIBEVEL ad network reports a show error for an interstitial placement that was cached but never shown, the provider throws instead of reporting the error. The failure should be reported to ad analytics, with an empty location, and the game should not crash.

In the error path, BRIBEVELAdNetProvider works out whether the last attributed placement is an interstitial or a video. It then calls Ads.DidViewError with a location read straight from interstitialAnalyticsLocations or videoAnalyticsLocations by indexer. Those maps are filled only by Show. So a placement that was only cached, such as after CacheInterstitial when the native side answers a show with nothing loaded, has no entry, and the indexer throws KeyNotFoundException. I could register a location at cache time instead. But the placement really has no location until it is shown, so I'll read the location through lookup helpers, GetInterstitialAnalyticsLocation and GetVideoAnalyticsLocation. They fall back to an empty location when the key is missing, and I'll fix the video branch the same way.

The test launches with remote config that lists INTER1 as an interstitial and marks the company net as no-fill. It runs a few frames, then caches INTER1 directly on the "adspot" provider. It makes the receiver Show INTER1 and asserts that Runner.Errors stays empty after a frame.